The employee pages under Maintenance carry small leftover noise that makes them harder to read and keep consistent. In the employee form, upload handlers call `.ToString()` on values that are already strings. Some fetch methods name their endpoint `apiUrl1`, and the save routine uses `client1`, `url1` and `content1` even though no second client or URL exists in that scope. I want these methods to read the same way as their neighbours, with plain `client`, `url` and `content` names and no redundant conversions. Every request, endpoint, payload and stored file path must stay exactly as it is today.

In this employee form code, the TIN and "other" document upload handlers build `path` with `Path.Combine(uploadPath, newname)`. That already returns a string, so calling `path.ToString().Replace("wwwroot", "")` converts a string to itself before replacing. The result goes into `_formData2.tinFilepath` and into the `Filepath` of the anonymous payload sent to `/Employee/SaveRequiredDocuments`. Dropping the `.ToString()` changes nothing at runtime. `string.ToString()` returns the same instance, and `path` cannot be null here because `Path.Combine` has just produced it. The stored path and the JSON body stay byte-for-byte identical.

There is also a naming problem. `GetSalaryType`, `GetPayrollType` and `GetRegion` each declare `apiUrl1 = apiUrl + "/..."`. The suffix makes it look as if some other URL is being kept apart from the field `apiUrl`, but nothing like that happens. It is just the request URL, and other methods in the same file already call it `url`, as the upload handlers do with `url = apiUrl + "/Employee/SaveRequiredDocuments"`. I'll rename these locals to `url` and update the matching `GetStringAsync` calls. The field `apiUrl` stays as it is, so the concatenation still reads from the field.

The save path near the emergency-contact data is similar. It declares `client1`, `url1` and `content1` and posts with `client1.PostAsync(url1, content1)`. Before renaming them to `client`, `url` and `content`, I need to check that nothing else in that method already uses those names. A `using HttpClient client` or `var content` declared earlier in the same method would be a compile error. The suffixes may exist for exactly that reason, so I'll check the method body before renaming. If there is a clash, the earlier block has to be scoped or the names kept. As far as I can tell the suffix is only a leftover, but the compiler will confirm it. The `using` declaration still disposes the client at the end of the method, and the `using` block around the `HttpResponseMessage` is unchanged.

I'm choosing renames and removal over bigger refactors the code seems to invite, such as a shared `HttpClient` or one helper for the repeated "GET list with bearer token and deserialize" pattern. Those would change lifetimes and error handling. This work is meant to be behaviour-neutral, so I keep every method's structure, its try/catch and its deserialization target (`SalaryTypeModel`, `PayrollTypeModel`, `RegionModel`) as they are.

The same cleanup belongs in the sibling files so the employee pages stay consistent. In the other form file that means inlining the `obj` temporaries before assigning `departments`, `positions`, `userTypes`, `employeeTypes` and `managers`, and dropping `.ToString()` on `relativePath` in the SSS upload. In the list page, I'll replace the local `apiUrl` that shadowed the field through `this.apiUrl` with `url`, and simplify the `NavigateTo` calls. In the employee-type page, I'll drop the `(bool?)` casts on `Sortable` and the unneeded `$` on a literal. The grid's `Items` parameter there currently receives `_gridData.AsQueryable()`. Before passing `_gridData` directly I need to confirm that `_gridData` is already an `IQueryable`, since that parameter probably expects one. The `Sortable` change also needs a build check to confirm a plain `true` binds to that parameter.

No new behaviour needs a test. A build is the main check, because renames and shadowing mistakes surface as compile errors. After that, a quick manual pass is worth doing: upload a TIN file and an "other" file and confirm the stored `Filepath` still has "wwwroot" stripped, check that the salary type, payroll type and region dropdowns still populate, and save an employee to confirm `/Employee/Save` receives the same payload.